In a dungeon stage, pressing the basic attack button swings wherever the hero happens to face, so a skeleton standing just ahead but a little off-line is never hit. The swing should turn the hero toward the nearest enemy in reach, the way the auto attack already does. Also, when the stage 1 tutorial pauses the monsters, the hero loses his controls and cannot press the tremor button the tutorial asks for.

Right now the attack button's press handler, when isControllable is set, only stops movement and plays ATTACK_RND/ATK01 in the current facing. The auto attack turns to its target (DHUtility.TurnToEnemy, kept level), but the manual swing does not. I'll add a small helper that takes OnCloseEnemy(), builds the direction from Target_CurrentPlayer with y flattened, and rotates with Quaternion.LookRotation only if the enemy is within AUTO_ATTACK_RANGE. I keep the turn level so the hero never tilts toward an enemy on a slope. There are two edge cases. First, there may be no enemy, so I return early. Second, the vector may be near zero when the enemy sits on the hero, so I guard the square magnitude before normalizing to avoid a degenerate look rotation. I call the helper right after StopMoving and before the animation starts.

Separately, MONSTER_PUASE sets isControllable to false. That blocks the tutorial step that pauses the monsters and then asks for the tremor button, so the monsters alone should wait and the hero should keep his controls. Whatever resumes control later probably still needs a look. For the test, I'll put a skeleton prefab a step ahead of the hero in 1_1, press attack repeatedly, and check that it dies, that the kill count reads 12/110, and that the hero took damage.